The import-folder configuration step falls back to the User logon type in two situations: when a stored logon type isn't a valid LogonType value, and when impersonation is switched off. We want both fallbacks to be Interactive instead, so saved and displayed settings line up with the logon type the rest of the product now treats as the default.

Right now ImportFolderStep loads Configuration.ApprovedImport.LogonType into Credentials.SelectedLogonType. If Enum.IsDefined says the stored value is not a LogonType member, it overrides the selection with LogonType.User. On save, when UseImpersonation is false, the username, password and domain are blanked and approvedImport.LogonType is forced to LogonType.User. Both places hard-code User as the neutral value, and that no longer matches the intended default of Interactive. I am changing the two fallbacks and their comments to LogonType.Interactive. The load-time validity check and the blanking of the credential fields stay exactly as they are. I am keeping the fallback literal at each site rather than adding a shared default, because there are only two uses and the comments already describe the behavior there.

Other code may still assume User is the default. The configuration model's initial value, any credentials view model defaults, and the code that consumes LogonType for impersonation probably need a look so they stay consistent. Tests should cover three cases. An out-of-range stored value loads as Interactive. Saving with UseImpersonation false writes Interactive with empty account fields. Saving with impersonation on keeps the selected logon type unchanged.